A large launcher button can't be emptied today: once a shortcut sits on it, the only choice is to put another shortcut there. Users want a right-click "Clear" on a filled large button that empties it but keeps its shortcut among the small buttons. Shortcuts added or switched on later should also get a free slot. Separately, the self-test probe that reads dock gallery cards from App should go.

In App, DockDesignsChoosableAsync is a self-test helper. It opens the dock gallery if it isn't loaded and polls up to 100 times at 20 ms for IsLoaded. For each design it switches to tab 0 or 1 by CompanionTab, zeroes Category, empties Query and calls Refresh. It then looks in ChooseButtons for the one whose automation name is "Choose " plus GalleryTitle and reports its IsEnabled, or null if the key isn't in Shown. At the end it closes a gallery it opened, or puts back the saved tab, category and query. This ties App to many gallery internals for test use only. I'm removing it, and I still need to find every caller, probably in the self-test, and see whether SetTab's remember flag, Shown or ChooseButtons are still needed outside it.

The launcher work lives in the assignment model. Clear removes the slot's entry, mapping a repeated-essentials wide slot past page 0 back to page 0. It then scans pages for the first compact slot with no shortcut and puts the id there, so the shortcut stays reachable instead of vanishing. The page loop has no bound, so I need to check that later pages always offer a compact slot. Clear returns early when Rows is below 1 or the slot was empty. The menu offers Clear only for a wide button that holds an item. Build will reconcile, so newly enabled shortcuts get placed. Tests should pin down four things: the cleared slot ends up empty, the id lands in the first free compact slot, a repeated slot on a later page clears the page-0 entry, and an empty slot is a no-op.